The ad manager in the Hive.PellaVik namespace stops compiling once another type called Application or Analytics is visible in that namespace. The bare names in the internet-reachability checks and in the custom analytics event fired when a rewarded video starts no longer resolve to Unity's types. The file needs to build again, and ad availability checks and video analytics must keep working as before.

Several places read Application.internetReachability and compare it to NetworkReachability.NotReachable: the two ad-availability checks that return false when offline, a video or interstitial is showing or adPriority is null, and the two show paths that invoke the callback when offline. When a video starts showing and currentShowVideoEventName is not empty, Analytics.CustomEvent(currentShowVideoEventName) is called. With a Hive.PellaVik.Application or an Analytics namespace or type now in scope, probably from the other files in this change, C# resolves these bare names to the closer declaration, so they become ambiguous or point at the wrong thing.

I could rename the new types or add using aliases at the top, but fully qualifying the references as UnityEngine.Application and UnityEngine.Analytics.Analytics is the smallest change, reads clearly, and doesn't depend on what other files call things. NetworkReachability is left as it is, since nothing shadows it. I still need to look through the rest of the file, and other scripts in the namespace, for any unqualified Application or Analytics use that isn't covered here. The check is that the project compiles and that offline detection still returns false or fires the callback as before.